The species types, Thiosulfate among them, no longer line up with the rest of the library. The molar-mass unit they use has been renamed to a snake_case member, gram_per_mole, so the old GramPerMole spelling breaks the build. They also reach their resource classes through fully qualified paths (Species.Resources…, ResourceStrings…) that no longer match where those resources are reachable. Each species should compile against the current unit naming and resource layout, with the same weights, names and error messages as before.

Thiosulfate builds its molar masses with MolarMass.Subunit.GramPerMole: 112.1282 for the formula weight and 56.0641 for the equivalent weight. It also names its resource classes in full, using Species.Resources.Abbreviations and Species.Resources.Descriptions for the conversion table, Species.Resources.Names.Thiosulfate for the display name, and ResourceStrings.Exceptions.MustBeOfType when CompareTo gets the wrong type. The unit enum now spells that member gram_per_mole, as the new EDTA type already does, so the old spelling stops compiling. The resource classes now seem to resolve by short name from within Bratero.Modeling.Species.

The fix is mechanical. I switch every GramPerMole use to gram_per_mole and drop the qualifying prefixes, so the code refers to Abbreviations, Descriptions, Names and Exceptions directly. I keep the numeric values, the conversion factors (1.0, 1.0E-6, 1.0E-9) and the "Thiosulfate" literal in the exception message. Oxalate uses SHORT_NAME in that spot, but Thiosulfate's SHORT_NAME is "S2O3_2", so swapping it in would change the message text. Adding an alias for the old enum name would hide the drift instead of fixing it, so I don't.

I still need to check that Exceptions and Names resolve to the intended resource classes in this namespace and are not ambiguous with some other type. The same edit applies to Oxalate, Glycolate, Propionate and probably every other species type. A test should confirm that Thiosulfate's Weight and equivalent weight still give 112.1282 and 56.0641 g/mol, that the display name comes from the resources, and that CompareTo with a foreign object throws ArgumentException whose message contains "Thiosulfate".